The ORM field-index enums have been regenerated, and their members now carry the database column names: fldMatch, fldClub, fldInning, fldTeamBatting and so on. The old descriptive members such as MatchId, ClubId, InningId and TeamBatting are gone. The routine that deletes a cricket innings still uses the old names, so the data-helper project no longer compiles. It needs to build against the regenerated enums again. Deleting an innings must keep its current behaviour: clear the summary rows for both sides, clear the ball-by-ball transactions, reset the batting club's per-innings player flags, and then delete the innings.

Right now the innings-delete routine builds several raw SQL statements with a SqlBuilder. It first loops over two StatsSummaryCricketFieldIndex members, TeamId and OppositionId. For each one it deletes from tblStatsSummaryCricket where the match and innings match and that column equals teamBattingId. It then deletes from tblTrxCricket by MatchId, TeamBatting and InningId. After that it updates tblMatchPlayer to clear the per-innings batted, bowled and fielded flags, filtered by MatchId and ClubId. The column names all come from enum members that no longer exist, so every AppendNameEqualsValue call breaks the build.

The fix is a mechanical rename to the fld-prefixed members. MatchId becomes fldMatch, InningId becomes fldInning, ClubId becomes fldClub, and TeamBatting becomes fldTeamBatting. I do not want to hard-code column strings instead. The enums exist so that AppendName quotes and resolves columns consistently, and the sibling helpers are being moved onto the same fld names in the same way. One naming oddity goes away along the way. This file used TrxCricketFieldIndex.TeamBatting, while another helper used TeamBattingId. Both now map to fldTeamBatting.

The summary-table loop is the delicate part. Its comment promises that rows are removed whether the batting team appears as the team or as the opposition. That only holds if the two array entries name two different columns. fldClub is the obvious match for the old TeamId. I still need to check which regenerated member stands for the opposition column. If both entries end up as fldClub, the loop runs the same delete twice and leaves the opposition-side rows behind, which breaks the comment's promise. That needs checking before I settle the array. The MatchPlayer update must keep filtering on the club. Only the batting club's players should be reset, and the fielding side's per-innings flags should stay as they are.

Outside this file, other helpers need the same treatment. Examples are the player-swap code touching tblMatchPlayer, tblMatchPlayerPosition and tblTrx, and the club and match lookup code. Some enum values were renamed too, such as FrontFoot, BackFoot, Lofted, Lbw and HitWicket. The MatchPlayerPositionOrm.FindAll call in the player-swap code also needs the explicit trailing null and -1 arguments. The helpers MatchPlayer.GetHasBowledCricketFieldIndexes and its siblings return field indexes as well. They probably need a look too, so that they yield the new members.

For tests, I would seed a match with summary rows where the batting club appears in the team column and others where it appears in the opposition column. I would also add trx rows for both teams and several innings, and match players for both clubs. After deleting one innings, a test should show four things. All summary rows for that innings involving the batting team are gone on both sides. Only the batting team's trx rows for that innings are removed. Only the batting club's flags for that innings index are cleared. Other innings and the fielding side are left untouched.